When UI tests drive forms such as the users screen, any code path that shows a message box blocks the UI thread and the test hangs. Tests should never wait on a dialog, and they should be able to assert on what the dialog said.

TelaDeTeste.Executa lazily starts one background STA-style thread. That thread creates a marshalling Control, signals Pronta, and then sits in Application.Run, so test actions run on that message loop. Forms under test, such as frmCadastroUsuarios during login or saving, probably call MessageBox.Show. That call is modal and runs a nested loop. Nobody clicks it, so the action never returns and the test stalls.

I don't want to wrap every MessageBox call in production code behind an abstraction. Instead, I start a WinForms Timer on that same thread before Application.Run. Every 300 ms it looks at Application.OpenForms for forms whose type name contains "MessageBox", records the joined text of their controls into a shared Mensagens list, and closes them. Because the Timer ticks on the same thread, it also fires inside the nested modal loop, so it can close the dialog from there.

There are edge cases. The collection is copied with ToList before anything is closed. The recorded text is whatever the controls hold, including button captions, so tests should assert with Contains rather than exact equality. The list is shared across tests, so tests should clear it or only look at entries added after they start. Whether native message boxes show up in OpenForms at all still needs a look. A test should trigger a message and check that it lands in Mensagens.